The event plumbing in CombinedReadOnlyList is hard to read because of stacked casts. Values are cast to object and then to the target type, and delegates are cast to Delegate before being handed to Delegate.Combine or Delegate.Remove. None of this is needed, and it makes a reader wonder whether some subtle conversion is going on. I want the constructor's subscriptions to the source lists, and the add/remove accessors for CollectionChanged and PropertyChanged, written with only the casts the compiler requires. Behaviour must stay exactly the same, including the lock-free compare-and-swap updates.

Today the constructor stores `_left` and `_right`, subscribes `OnSourceCollectionChanged` to each source's CollectionChanged event, and then builds `_items` from `BuildSnapshot()`. To subscribe, it casts each source first to object and then to INotifyCollectionChanged. The custom event accessors for `_collectionChanged` and `_propertyChanged` use the usual retry loop. Each pass reads the current handler, computes a combined or reduced delegate, and tries to publish it with `Interlocked.CompareExchange`, repeating until the value it read is still the value it replaced. Inside that loop, both handler arguments are cast to Delegate, and the result is cast to object and then to the concrete handler type.

These casts do nothing. Delegate.Combine and Delegate.Remove take Delegate parameters, and every delegate type converts to Delegate implicitly, so passing `notifyCollectionChangedEventHandler2` and `value` straight in gives the same call. Both methods return Delegate, and going from Delegate down to NotifyCollectionChangedEventHandler or PropertyChangedEventHandler is a plain explicit reference conversion. Routing it through object adds nothing. The constructor is the same story: casting an interface or a non-sealed class to an interface is allowed directly. The only thing I still need to check is the declared parameter types of `left` and `right`. If one of them were a sealed type that doesn't implement INotifyCollectionChanged, the detour through object would be what makes it compile. Since the code subscribes to the event unconditionally, the sources must implement the interface at runtime, so the direct cast is very likely fine. The compiler will tell me for certain.

I'm keeping the accessor structure as it is rather than replacing it with a field-like event or a lock. The CompareExchange loop is the thread-safe pattern already in place here. Rewriting it would change more than readability, and the goal is to remove noise, not to redesign the accessors. The `global::System.Threading.Interlocked` qualification is verbose too, but it isn't a cast, so I'll leave it alone and keep this pass narrow.

Null handling needs thought, because that is where a cast change could matter. When no one is subscribed, `_collectionChanged` is null, and Delegate.Combine(null, value) returns `value`. Removing the last subscriber makes Delegate.Remove return null. Casting null to a delegate type succeeds either way, so the empty and last-removal cases behave as before. Casting a non-null Combine result to the handler type always succeeds, because Combine requires matching delegate types. The loop condition still compares the delegates with the delegate equality operator, and that doesn't change.

No other code should need to change. The generated IL should be practically identical, since the compiler drops identity and upcast conversions anyway. A test should pin down the observable behaviour. Adding a handler to CollectionChanged and to PropertyChanged and then raising changes should invoke it. Removing the handler should stop further calls. Adding and removing the same handler twice should leave no subscription. Raising a change on either `left` or `right` should still reach `OnSourceCollectionChanged` and be forwarded to subscribers of the combined list.